The score setters round each incoming score to the nearest ten through a throwaway local. In the enemy setter that local is oddly named `newplayerScore`, which misleads readers. This is part of a wider naming cleanup, so the code should read plainly while behaviour stays exactly the same.

Right now both setters divide the incoming score by 10d and round it with System.Math.Round. They multiply back by 10d, cast to int, and store the result in a local before copying it into the field. In the PlayerScore setter the local is called newplayerScore and goes into playerScoreHolder. The enemy setter reuses that same name for a value that goes into enemyScoreHolder, which is misleading. I could rename the enemy local to something like newEnemyScore. But the local does no work beyond the copy, so assigning the rounded expression directly to each holder is simpler and removes the misleading name entirely.

The rounding itself must not change. Math.Round keeps its default banker's rounding at exact halves, so 125 still stores 120 and 135 stores 140, as the existing comments say. A test should pin down 124 to 120, 126 to 130, and those two half cases for both setters. That confirms the cleanup alters nothing observable.